The safety-route test that starts from a notification stops as soon as the place search page opens. It never confirms that a route can actually be activated from that flow, or that only the selected contacts go to the server. A route started this way could reach the server with an empty contact list, or with the wrong contacts, and no test would notice. The test should follow the flow through to activation and check what is sent.

At present the test taps the SearchBar's parent, asserts that a SafetyRouteSearchPlaceView is showing, and checks that its Configuration carries PhysicalId "DEF456". Nothing happens after that. I want it to go further. It should pick the "Andino" destination, land on the short configuration page, and confirm that PhysicalId and ArrivalAddress are both carried over. Then it should check "Carlos Ruiz", run the activate button's command, and wait for idle. Last, it should read the active route for "DEF456" as JSON and assert that it contains "Laura" and not "Carlos". I'm inferring from those asserts that checking Carlos toggles him off and leaves Laura, but I still need to confirm how Laura is preselected.

Separately, SafetyRouteConfigurationModel.Contacts is currently null unless something assigns it. A configuration built on this path may never get a list, so adding a contact could fail or send null. Initializing the property to an empty list fixes this at the model level, and I don't need to guard every caller. Because the test now creates a real route, the finally block also has to end the "DEF456" routes so they don't leak into other tests.